Standing in sludge is supposed to drain the player at a steady gunkPerSecond rate, but the damage depends on frame time and usually rounds down to zero, so the player takes little or no damage. The drain should match the configured per-second rate whatever the frame rate.

RemoveFromPlayerCo loops while the gameObject exists and waits 0.05 seconds between iterations via WaitForSeconds. On each pass where the player is below the trigger, not moving and sludged, it calls TakeDamage with gunkPerSecond times Time.deltaTime cast to int. That is wrong twice over. Time.deltaTime is the last frame's duration, not the 0.05-second tick the coroutine actually waits. And the int cast truncates, so any per-tick amount below 1 becomes zero, which for modest gunkPerSecond values means no drain at all.

I'll use the fixed 0.05 tick that matches the wait and keep a float accumulator local to the coroutine. Each tick I add gunkPerSecond times 0.05, take the integer part as damage, and keep the remainder. That way fractional gunk isn't lost, and the total over time tracks gunkPerSecond. Rounding each tick instead would still drift. On ticks where the accumulator hasn't reached 1, TakeDamage is called with 0, which probably needs a quick check that it is harmless. A test should hold the player in sludge for one second and expect roughly gunkPerSecond total damage, including a rate below 20 per second.